While a device is being linked, the login can fail for no good reason. If one poll gets back something that is not JSON, such as an empty body or a gateway's HTML error page, linking aborts. That reply should count as a passing fault, like a network error, and polling should go on until the code expires.

The polling loop in DeviceLinker already treats HttpRequestException and TaskCanceledException as passing faults, as long as the caller's token is not cancelled. It swallows them and keeps polling until the deadline. A 502 page or an empty body probably fails when the reply is parsed, which throws a JsonException. The filter doesn't catch that, so it escapes the loop and the whole link attempt fails. I could check the content type before parsing, but that would spread across the parsing code. The cheapest fix that matches the existing intent is to add JsonException to the same exception filter. I'll keep the !ct.IsCancellationRequested guard so that cancellation still ends the loop. The deadline path is untouched, so a string of bad pages still ends in the expiry message.

For the test, the fake server should answer 502 with an HTML body when the queued reply starts with "<". Putting such a page between the pending and slow_down replies should still end with the token saved. It should also produce exactly one extra wait at the normal 2-second interval. That proves the bad reply did not trigger a backoff like slow_down does.